In the accumulation loop of CCalcMcsd, the product of a point's intensity and its weight sits in a local called temph. That name tells a reader nothing about what the value holds. Yet the same value drives every weighted sum in the loop: the squared deviations, the squared-distance sum, the total intensity, and the log and reciprocal sums used for the geometric and harmonic means. Please give this variable a name that says what it contains, so the weighted statistics are easier to follow and check. The results must not change.

Right now the loop reads each CSpatialPoint and copies its m_dWeight into tempWeight. It then stores pt.m_dIntensity * tempWeight in temph. That one value scales dSqDevX, dSqDevY, dSumDis and intens. It also scales cumLnX and cumLnY, which are signed so that a negative coordinate subtracts the weighted log of its absolute value, and cumInvX and cumInvY, which skip zero coordinates. The comments around the loop already explain that w is intensity times weight. The name temph does not match those comments, and it sits next to tempX, tempY and tempWeight as if it were another coordinate. The "h" is unclear and easy to misread.

I'll rename it tempIntensWeight. That keeps the temp prefix the other loop locals use and states the product directly. I considered dropping the local and writing pt.m_dIntensity * tempWeight at each use. That would repeat the multiplication in about ten places and make the lines longer, so I'll keep the single cached value and only change its name. I'll also leave the accumulation pattern (x = term + x) and the operand order as they are. Reordering floating-point additions could shift results slightly, and the point is that the output stays the same bit for bit.

The scope is small: the declaration next to tempX and tempY, the assignment, and every use inside the loop. The name is local to this method, so nothing outside should refer to it. A build will catch any spot I miss. The rename has to reach every use, including the negative-coordinate log branches and the reciprocal branches. That way no branch is left referring to a name that is no longer declared, which the build would reject.

Behaviour stays the same, so no new test is needed. An existing run of the MCSD calculation should still give identical output. That run should cover points with zero or negative coordinates and points with zero weight or zero intensity. If there is a regression check on the ellipse or file output, that is the right place to confirm it. Otherwise, comparing output from one dataset before and after the rename is enough.